Background music does not behave correctly. The theme should start when the game launches. It should also keep playing when the player starts a level with Play and then backs out with Escape, without being started a second time. Today the theme is not heard reliably, and returning to the menu should not cause it to restart or play twice.

The test already covers persistent audio objects. After startup, the Coin and Die sounds are logged. A sound queued through the connector with PlaySound(10) should not produce an Evidence sound. After clicking Play, waiting, and pressing escape, there should still be exactly one Music object and one Sounds object. What it never checks is the theme itself. Nothing asserts that Theme is logged at launch, or that the Music singleton's Audio source is still playing after the round trip through a level. That gap lets a music bug slip through. I need to look at the Music component and the scene-change path to see whether the theme is started on load and whether the duplicate-destroy logic restarts or stops it.

I want the theme to start once, when the singleton is first created. A Music instance that survives a scene reload should leave its AudioSource alone rather than calling Play again. The tests should pin three things: Theme appears in the first wait, Theme does not appear again in the output from Play through escape, and Music.instance.Audio.isPlaying is true afterwards, alongside the existing single-instance checks.